TestStand export has no way to ask a panel which instrument sessions are currently active. Session-based export needs this list to gather per-session export information and attributes for TestStand. Each panel should expose its active sessions, and panels without driver sessions should simply report none.

This class already forwards TestStand export work to DriverOperations.TestStandDriverOperations. OnCollectDriverConfigurations, for example, hands the export parameters and the pin-to-channel-source map straight to that operations object. Nothing asks for the set of live sessions, though. The integration-operations interface now declares a method returning ITestStandActiveSessionInformation, and the driver-operations interface gains a synchronization object plus per-session export collection that takes those sessions as input and attribute collection that takes channel source names. So this class needs a public CollectActiveSessionInformation that delegates to the driver operations, the same way the other collection method does.

I make it non-virtual, because unlike OnCollectDriverConfigurations it has no export parameters a subclass would want to reshape. The default internal implementation and custom panels each return an empty sequence, since they have no driver sessions. The NationalInstruments.InstrumentFramework.Device using is probably unneeded here, so I drop it. Other files now qualify IInstrument as Semiconductor.Specifications.IInstrument, likely to avoid a name clash. Tests should check that a call delegates exactly once to the driver operations, and that a custom panel yields no sessions.